The nested layer class inside FTComponent.ComponentGraphics carries an opaque name, `_c1a8_`. Every signature that touches layers or their primitives repeats it, including public ones such as `GenerateDxf` and `FindSnapPoint`, as well as the snapping helpers and the component's draw and move code. Readers cannot tell from the name that the type is one graphics layer of a component. That makes the drawing, export and snapping code hard to follow and easy to misuse. Callers should see the type under a name that says what it is, and behaviour must stay exactly as it is today.

The type `_c1a8_` is a partial class nested in FTComponent.ComponentGraphics. `ComponentGraphics.Layers` is an array of it. Its own nested types are the partial struct `_s2d_`, which carries the `ShapeType` enum and static fill helpers such as `FillPie`, `FillRectangle`, `FillEllipse` and `FillPolygon`, and `DrawOptions`. It also holds the shared static options object `_f36f1_`. In this file the name appears everywhere layers are touched. The move loop clones and offsets primitives per shape type. `_f357e_` builds a `DrawOptions` for `GetRealExtent`. The `_f36f8_` and `_f36f7_` overloads grow the layer array and fill layers. The draw entry points take options, and `_f3725_` and `_f3726_` also take a layer. The text-box background code paints pies, rectangles and polygons through the `_s2d_` helpers.

Nothing is broken at runtime. The problem is that the name says nothing. A signature like `_f3725_(Graphics g, _c1a8_ layer, _c1a8_._s2d_ prim, …)` only reads once you already know the class. I want the declared type itself to be called GraphicsLayer, because that is what each element of `Layers` is: one layer with its own visibility, scale and primitive list.

A `using` alias per file is the obvious cheaper route, but it would not do the job. External callers such as the DXF export and the snapping code spell the type fully qualified as `FTComponent.ComponentGraphics._c1a8_…`, and an alias would have to be repeated in every file. The real type name would stay opaque in signatures, tooltips and any reflection output. So I rename the declaration and every reference instead. I keep the scope tight: `_s2d_`, `DrawOptions` and the `_f…` members keep their current names for now. That keeps the change mechanical and reviewable, and renaming those can come separately.

The main hazard is that the class is partial and declared in several files. One of them holds the `_s2d_` snap logic (`TestCandidate`, `FindSnapPoint`). Every `partial class _c1a8_` declaration has to become `partial class GraphicsLayer` at the same time. If one is missed, the compiler treats the leftover as a separate class. Members would silently split between two types, and references would fail to resolve or bind to the wrong half. I also need to check whether anything refers to the type by its string name, such as serialization of component files, reflection or resource lookups. If stored data embeds the old type name, a rename could break loading and would need a binding shim. That still needs a look.

Beyond this file, the DXF generator's `GenerateDxf` parameter and its layer and primitive loops change. So do the snap-point helper's parameters and `ShapeType` cases, and the static helper that gathers highlight samples. Other files that change alongside these also need the same treatment. Since `GenerateDxf` and `FindSnapPoint` are public, any code outside the solution that names the old type will need recompiling against the new name.

For verification, the build itself is the first check: every reference must resolve, and no orphaned partial declaration may remain. Behaviour tests should show nothing shifted. Moving a component should still offset line, text, single-point shapes and polylines as before, including the flip case. The real extent from `_f357e_` should match previous values. `_f36f8_` should still grow `Layers` to hold the requested index and refuse to add to a non-empty layer. DXF output for a sample circuit should be byte-identical. A small test could also assert that `Layers` elements are of type `GraphicsLayer`, which pins the name down.